The angular-unit accessors are named td(), th(), rn() and axl(), which tell a reader nothing. So it is hard to follow code that builds coordinate axes, scales angles or reads datum rotations. Give these public accessors descriptive names, keep their behaviour exactly the same, and update every caller.

Today AngularUnitSystem builds its static latitude and longitude axes from MathConstants.td(), which returns the degree, and exposes the longitude-first system through axl(). Elsewhere th() returns the arc-second and AngularUnit.rn() returns radians per unit. Angle.FromScaled divides by td().rn(), and SevenParameterTransform multiplies the datum rotations by th().rn(). None of these names carries meaning, so readers rely on comments, and one comment in Angle even repeats the opaque call chain. I am renaming them in place to GetDegree, GetArcSecond, GetRadiansPerUnit and GetLongitudeFirstInstance. I am not adding wrappers next to the old names, because leaving both around would keep the confusion alive.

Every return value and the static field setup stay the same, so behaviour does not change. What matters is updating every call site. The ones I know of are the GeographicCoordinateSystem2 default instance and its comment, the Angle and transform code, and ReferenceSystemTests. Other callers probably exist and still need a search. The existing tests should keep passing without edits beyond the renames. That includes the one asserting that the unnamed longitude-first system's well-known text equals "-797816841".